The "win the loaded stage" routine in the test suite is written out twice: once as a local function inside a battle test and once as a private static method in the GameCircle achievement tests. The two copies do the same thing and can drift apart. The routine should live in one place where both test classes, and future tests, can call it.

Right now a battle test declares a local function, Win, that runs Engine.Frames(3), deals 100000 damage to InGame.Unit("Unit/Enemy/U01"), runs the engine for 1.2 seconds and calls InGame.ConfirmResult. GameCircleTests has its own static Win with the same four steps, plus a comment saying that winning advances the profile through EndGameResult and processes the map achievements. The duplication exists because nothing shared offers "win the stage". The static InGame helper class already holds Play, Load, Unit, Spawn and ConfirmResult, so winning belongs there next to them. I'll add a public static Win to InGame and keep the comment, but change "goes on to the map" to "goes on to the next scene", since the helper shouldn't assume where the game goes after a win.

Then the local function in the battle test goes away, and its two call sites and the three call sites in GameCircleTests call InGame.Win. The behaviour stays the same: same frame count, same damage, same run time, same confirm. The existing assertions on coins, gems, the map's current point and the achievement PlayerPrefs keys and log lines should still pass without edits. That confirms the move changed nothing.